A nested patch cannot reach the patch that contains it, so code working on a subpatch has no way to walk up the hierarchy. A patch also evaluates even while a load is still filling it in, which runs a half-built graph. Patches should know their parent, and evaluation should be able to be held off during a load and then allowed again.

Right now, when ConstructNode adds a node that is itself a patch, it only calls SetUid on the inner AbstractPatch so that the nested patch takes the node's id. Nothing records the containing patch. Evaluate always fires BeginEvaluate, runs DoEvaluate and fires EndEvaluate, with no way to skip it. I add a ParentPatch property to the IPatch interface. It gets a private setter in the class and is assigned to `this` at the same spot where the uid is set. The root patch is never constructed as a node, so its ParentPatch stays null, which matches the interface doc.

For load-time safety I use a simple suspended flag with Suspend and Resume, and Evaluate returns early when it is set. That means neither event fires while suspended. A flag rather than a counter means nested Suspend calls do not stack. The loader probably needs updating to call these around a load.

Tests should check that a nested patch's ParentPatch is its holder and that the root's is null. They should also confirm that Evaluate raises no events while suspended and works again after Resume.